Unpacking an Elredor message that has the same attribute name more than once currently throws instead of succeeding. Such messages are legal, since AddAttribute allows repeats. Unpacking should return true and give a dictionary that holds the first value for each repeated name.

Right now the EnumAsDictionary getter copies each name/value pair into a new Dictionary with Add. Add throws ArgumentException on a duplicate key, so a message with a repeated attribute makes the getter throw. ElredorMessageUnpack's out-overload assigns msg.EnumAsDictionary and returns true. That means it neither returns false nor succeeds; the exception leaks out of it. Its own comment admits this. Duplicates can come from AddAttribute or from an earlier unpack, so this is reachable in normal use.

I could switch to the indexer and keep the last value. I'd rather keep the first, because FindAttribute probably returns the first match, and the dictionary should agree with it. So I'll skip a key the dictionary already contains. I'll update both comments to match. The test builds an ORDER message with LINE set to "1" and then "2", unpacks its AsString, and checks that the call returns true and that the value is "1".